The drop-down picker button base class exposes its attached drop-down as `p_a` and its DPI scale as `_s`. Neither name says what it holds, so derived pickers are hard to read. The members should carry descriptive names so the picker code explains itself, with no change in behaviour.

In PrintOptionPicker the constructor builds a PickerDropDown, adds the host to it, and assigns it to `base.p_a`. OnListItemChosen checks `p_a` for null and visibility, then closes it with ItemClicked. The base DropDownPickerButton declares `p_a` as a protected internal ToolStripDropDown, documented as "the drop-down shown under the button; null for a plain button". It also holds `_s`, the DPI scale factor, which falls back to 1 when DPIUtils reports zero or less. The names are unclear, and the doc comment even has to mention `p_a` in parentheses to explain itself.

I'm renaming the property to DropDown and the field to scaleFactor, rather than wrapping them behind new aliases that would leave the cryptic names in place. That means updating every derived picker. IconPickerItem and IconSetPickerItem use the drop-down in their constructors, in OnHostResize, in their selection handlers and in Dispose, and IconSetPickerItem's margin uses the scale factor. The base class paint code sizes its arrow from the scale factor, and the class doc mentions the old name, so both need updating too. I'll search the project for other uses of these members. No behaviour should change, so a build plus the existing tests for opening, closing and disposing the pickers is enough.